In the page handler that toggles the extra controls on the component file properties sheet, the local holding the parent sheet is called `wnd`. That name hides that it is the parent sheet, not the page's own window. Rename it so readers don't confuse the two.

The handler reads a flag from the page at offset 1944 and compares it to 10968 to get `showExtraControls`. It then takes the page's window handle at offset +32, asks for its native parent with GetParent, and wraps that as a CWnd through GetParentAsCWnd. The result is cast to CComponentFileProperties* and passed to CComponentFileProperties_ShowExtraControls. The local is named `wnd`, but the page's own handle sits right next to it, so the name reads as if it were the page window. The comment already says we are reaching the parent sheet. Renaming the local to `parentSheet` makes the code agree with that comment.

This is a rename only. The flag check, the handle lookup, the cast, the call and the return of 1 all stay the same, so behaviour cannot change. The variable is local to this method, so nothing else needs to change. A test adds little beyond confirming the code still builds and the extra controls still toggle.